The workspace transfer job still builds its destination-folder DriveItem from the Graph beta SDK models. The rest of the codebase is moving to the stable v1.0 Graph SDK, so this call site has to use the stable model types to compile and stay consistent.

In WorkspaceTransferJob, when a folder is copied, it deletes the existing item if one exists and the conflict strategy is Replace, then calls _drive.CreateChildItemAsync with a fully qualified Microsoft.Graph.Beta.Models.DriveItem and Beta Folder. The request sets the conflictBehavior annotation to "rename" for KeepBoth and "replace" otherwise. Across the project, usings and aliases are switching from Microsoft.Graph.Beta to Microsoft.Graph, and the drive abstraction's CreateChildItemAsync probably now takes the stable DriveItem. The beta type would then no longer match.

The smallest fix is to swap the two fully qualified names to Microsoft.Graph.Models. I'm not adding a using here because other code in this file may still be qualified differently. The object shape stays the same: Name, Folder, and the AdditionalData conflictBehavior. Behavior should not change. A test should check that KeepBoth sends "rename" and Replace deletes the existing item and sends "replace". It should also check that a null ItemId still raises "Destination folder could not be created."